The time code in RelicFightMgr is full of bare numbers: 3600 for an hour, 60 for a minute, and 10000000 for converting ticks to seconds. They appear in the week-seconds helpers, the countdown text before the next stage, the rebirth countdown, and the search for the next stage begin time. Readers have to work out what each literal means, and a typo in one copy would go unnoticed. I want these conversions written with named values so the intent is obvious. Every result and every formatted string must stay exactly as it is today.

The class turns dates and times into seconds since Monday 00:00. Several methods then use those values. GetWeekTimeSeconds for a DateTime multiplies the day index by 24 * 3600 and divides TimeOfDay.Ticks by 10000000. The int overload adds hour * 3600 and minute * 60. The countdown code adds 7 * 24 * 3600 when the next stage falls in the following week. It compares against 3600 to choose between the MM:SS and H:M:S formats, and it splits the remaining seconds with / 3600, % 3600 / 60 and % 60. The rebirth countdown divides ticks by 10000000, and the next-stage search adds 7 * 24 * 3600 in two places.

Nothing here is wrong. The problem is readability and the risk of one literal drifting out of step with the others. For the tick conversion I'll use TimeSpan.TicksPerSecond, the framework's own name for that value, rather than a constant of my own. For hours and minutes I'll use OneHourSeconds and MinuteSeconds as class-level names. I need to check that both exist in RelicFightMgr with the values 3600 and 60, and add them if they don't. They must be int. The int overload of GetWeekTimeSeconds returns an int expression directly, so a long constant would stop it compiling. A const int also keeps the arithmetic the same as with the literals.

A TimeSpan-based rewrite, such as TimeSpan.FromDays or TotalSeconds, would be tidier in places, but it could change the results. TotalSeconds is a double, while the current code relies on integer division to drop fractions. The comments say this truncation is intended, both in the week-seconds conversion and in the rebirth countdown. Keeping integer arithmetic and only naming the factors guarantees the same values. Ticks is already a long, and TicksPerSecond is a long, so the division stays long / long before the cast to int.

I'll leave the 86400 in the one-day upper bound of the countdown branch for now, along with the 7 * 24 factor. Only the hour and minute factors get named in this pass. A day or week constant could follow later, but it isn't needed to make these lines readable.

A few edge cases need to keep behaving as today. SurplusSeconds exactly equal to one hour must still take the MM:SS branch, because the test is <=. The H:M:S branch must still use > one hour and <= 86400. A negative SurplusSeconds must still gain exactly one week. In the next-stage search, both wrap comparisons must stay <=, so a stage that starts at the current second is pushed to next week. A rebirth time at or before now must still produce no countdown, because the code checks diffSeconds > 0. GetWeekTimeSeconds still doesn't range-check hour, so hour 24 still rolls into the next day.

Tests should pin the outputs rather than the spelling. GetWeekTimeSeconds(3, 20, 0, 0) should give 244800, and Monday 00:00 should give 0. A DateTime with a fractional second should truncate. A remaining time of 605 seconds should format as "10:05", exactly 3600 seconds should use the MM:SS path, and 3725 should give "1:2:5". A stage earlier in the week than now should wrap by 604800 seconds. A rebirth time half a second in the future should truncate to zero and set nothing.